Some identifiers in the pet lottery script are hard to read and slow down anyone working on it. The public method that other buttons call to start this button's once-a-second cooldown display is named tellMeRepeating, which says nothing about what it does. The local holding the pet's configuration in the duplicate-pet branch is called penConf, which reads like a typo. I want these renamed to names that describe what they hold or do, with no change in behaviour. The same cleanup applies to the matching cooldown-refresh method on the equipment lottery button and to a few unclear locals in other scripts.

Today PetLottery exposes a public method, tellMeRepeating, whose only job is to call InvokeRepeating on refreshCooldownTime after one second and then every second. Its doc comment already says it lets another button start this one's countdown display. The name says none of that. When item 102's cooldown starts in this script, it finds the sibling "Box2" button's PetLottery and calls tellMeRepeating on it, and the call site needs a comment to explain itself. I'm renaming the method to startCooldownRefresh so the call reads as what it does. The body and its timing stay exactly as they are.

Because the method is public and called by name, I have to update every caller. In this file there is the Box2 call. EqpLottoryRequest has its own method named tellMeRepeating with the same body. Its Box3/BoxBtn3 call site gets the same rename in step. Its doc comment, "Tells me repeating.", gets replaced with one that actually describes the per-second refresh. I still need to search the project, scene files and any SendMessage or string-based invocation included, for other uses of tellMeRepeating. A string-based call would not fail at compile time; it would just silently stop refreshing the countdown. The InvokeRepeating target string "refreshCooldownTime" is untouched, so that side is fine.

The second rename is local to the getType == 2 branch, where a duplicate pet is kept and converted into fragments. RM_PetProperty.GetConfigPet(level) returns an RM_Config.Pet that this code stores in penConf. From there it drives the popularity calculation, the dialog's name label, the max-level switch on quality, the level slider, the special and extra attribute labels, the star visibility loop, the star row's x offset, and the addItem(4, part) fragment grant. I'm calling it petConfig. It is purely a local, so the compiler will catch any missed occurrence. The comment above the branch that mentions penConf.part has to follow too, or it will point at a name that no longer exists.

I considered leaving the public method name alone and only improving its comment. That would be the smallest change, but the comment at the Box2 call site exists precisely because the name is opaque, and the equivalent method in the equipment script has the same problem. Renaming both keeps the two lottery buttons consistent. I'm not trying to merge them into a shared base: they are separate MonoBehaviours with different item IDs and cooldown handling. That would go well beyond a naming pass.

The same pass covers similar local names elsewhere. In ItemIcoClick, objI and objII become icon and iconCopy. RM_StabSkin's trff becomes effect. In RM_SoundPool, go and goGO become source and go. The dialog object in RM_MessageBoxManager is named recastmanager, which is misleading; it becomes dialog. In RM_CarManager, bnN becomes headBoneName. All of these are locals with no behavioural effect.

There is no logic to test here, so verification means checking that nothing changed. A build must succeed. Triggering item 102's cooldown should still start Box2's countdown label one second later and tick every second; the same goes for item 112 and Box3 in the equipment lottery. Drawing a duplicate pet should still show the same name, level bar, stars, attribute text and fragment count, and add the same number of item 4 fragments.